The event provider's Init looks up its connection point using a hard-coded GUID literal. Nothing ties that literal to the _DSM9010XEvents interface it is meant to match, so if the two drift apart, hooking events fails. The lookup should always use the event interface's actual identity.

Init currently builds a Guid from a hand-written numeric literal and passes it to m_ConnectionPointContainer.FindConnectionPoint to obtain m_ConnectionPoint. The literal is probably meant to be the IID of _DSM9010XEvents, but nothing in the code enforces that, and a local variable named Guid shadowing the type name makes this harder to read. If the interop interface's GUID ever differs from the literal, for example after a regenerated type library, FindConnectionPoint throws a COMException. Init then fails before m_aEventSinkHelpers is created, as the existing comment notes.

I'd rather take typeof(_DSM9010XEvents).GUID than hoist the literal into a named constant. A constant still duplicates the attribute on the interface and can go stale, while reading the GUID from the type keeps the lookup tied to the interface the sinks implement. I'll rename the local to sourceInterface to end the shadowing. The failure path stays the same: a control without that connection point still throws. A test should check that the GUID passed to FindConnectionPoint equals the IID declared on _DSM9010XEvents.